The test helper that simulates a user clicking a grid cell sometimes clicks the wrong spot. It only scrolls when the cell is completely hidden, so a cell that is partly cut off at the edge of the grid gets clicked at the middle of its full rectangle, which can land outside the visible area. The click should always hit the visible centre of the cell.

The helper finds the column and row for the cell, then asks `GetCellDisplayRectangle` with `cutOverflow` false. It scrolls only when that width or height is zero, and it computes the click point from the uncut rectangle. When a column is partly scrolled off, the uncut rectangle still has its full width, so no scroll happens. The midpoint can then fall past the grid's visible edge or onto a neighbouring cell, and the mouse-down message sent through `WndProc` hits the wrong target.

I will switch to the clipped rectangle (`cutOverflow` true). If the clipped width is zero, or smaller than the full width, the column is partly hidden, so I set `FirstDisplayedScrollingColumnIndex` to bring it fully into view. For rows I keep the check to a zero clipped height, which covers rows that are fully off-screen. The click coordinates then come from the clipped rectangle, so even a row that stays partly cut at the bottom gets a centre point inside the visible region. A test should click a cell in a column that is only partly visible and check that the intended cell is the one that gets selected or edited.